The sales data service still reads awkwardly in several places, which makes it hard to review and change safely. Lambdas repeat parameter types the compiler already knows. Some casts do nothing. One list is copied for no reason. Several names say nothing about what they hold: `key2`, `source2`, and a grouped property called `Sum` that actually holds the sale-return total. I want these spots tidied so the code states its intent plainly. The customer report, the product grouping, the monthly trend and the limited-range customer list must keep returning exactly what they return today.

This is a readability pass with no behaviour change, so every edit has to leave the computed values, ordering and ranking alone. The customer report groups sales by buyer group and party code and sums `Total` and `CashDiscount`. It builds the net total with a lambda typed as `(Sale item)` and an extra `(double?)` cast on `item.Total` before `?? 0.0`. The ranking step has the same kind of noise: `Select((CustomerReportItemResponse item, int index) => ...)` spells out types that inference already supplies. The same goes for `OrderByDescending((HighMarginProductBuyerGroupItemResponse x) => ...)` in the high-margin product code.

Dropping the explicit lambda parameter types is safe because the source sequence already fixes them. The inner cast on `item.Total` is probably redundant. `GrossTotal` sums `item.Total` directly, and `?? 0.0` only compiles on a nullable operand, so `Total` is most likely already `double?`. I still check the `Sale` entity before removing the cast. I keep the outer `(double?)` around the subtraction so `NetTotal` keeps the nullable type the result property expects. I don't touch the ranking comment about the walk-in row, because its index-based numbering is what the ranks rely on.

In the product grouping, the anonymous projection names the summed `SaleReturn` column `Sum`. That collides visually with the `g.Sum(...)` calls beside it and hides what the value is. I rename it to `SaleReturn`. Because it is an anonymous type, any read of `.Sum` on those grouped rows later in this file would stop compiling, so I search the method for such reads and update them. If nothing reads it, the rename is purely cosmetic. Either way the compiler catches a miss.

For the monthly purchase buckets, `raw` is already materialised by `ToListAsync`. Copying it into `filtered` with `ToList()` and then querying `filtered` adds an allocation and a misleading name, since nothing is filtered. Querying `raw` directly gives the same groups in the same order. In the trend loop, `key2` becomes `monthKey`, since it is the `yyyy-MM` string used to look up `monthSums`. Missing months still default to 0, so the result length stays `months` for positive values.

In the limited-range customer list, `source2` holds the customers over the balance threshold with a 1-based rank attached before the walk-in row is dropped. I call it `ranked`, which matches the variable in the customer report and the comment above it. The `items` assignment then reads from `ranked`. The threshold check, the descending balance sort and the rank arithmetic stay as they are.

Nothing outside this class should need to change, because no public signatures or response types move. For tests, I would pin the existing outputs rather than the refactor itself. The customer report should give the same gross, discount and net totals, including rows where `Total` or `CashDiscount` is null. Its ranks should still skip a number when the walk-in row sits in the middle. The monthly trend should give exactly `months` points with zeros for empty months. The limited-range list should keep only balances above 300000 and keep the same rank gaps, and the product grouping should keep the same sale-return totals per product group.